Comparisons against the update-hint and command codes (D_UPDATE._BUFFER_AFTER, D_CMD.STAG_ADD, STAG_MFD, STAG_DEL) are cluttered with explicit (int) casts. Those values can now be compared to plain ints directly, so the casts are noise and should go, keeping the notification handlers readable and uniform.

Right now notifyUpdate returns early unless lHint equals (int)D_UPDATE._BUFFER_AFTER. It then walks _DB.UpdateCommand and sets bInsertHistory when a command equals (int)D_CMD.STAG_ADD, STAG_MFD or STAG_DEL. Every comparison casts the constant to int. That only makes sense if D_UPDATE and D_CMD are enums. If those members are int constants, or are going to be, the casts do nothing and just make the code harder to read. So I'm dropping the casts and comparing lHint and iCmd straight to the members.

This only compiles if the members really are numeric constants, so I still need to check how D_UPDATE and D_CMD are declared. Behaviour shouldn't change: the early return and the three history branches keep the same conditions. The other handler that compares lHint against N.D_UPDATE._BUFFER_AFTER needs the same cleanup. I'll also grep for any remaining (int) casts on these members. A test should confirm that add, modify and delete commands still set bInsertHistory and that other hints still return early.